The diff/merge editor form's command handling is built on bare numbers. The Find, Go To Line, Find Next, OK, Cancel and shared edit command IDs appear as literals such as 1532, 1529, 777, 1731, 1732 and 751–759. They are repeated across the execute and update switches, the action registration, the toolbar and the shortcuts. Nobody can tell what a case handles without looking the number up, and the same numbers are copied into the other editor forms. I want these commands referred to by name across the editor forms, with exactly the same routing, shortcuts and toolbar behaviour as today.

Right now this form's command execute handler switches on `e.control.Id` against raw integers. 1532 opens find and replace. 1529 is grouped with 505 and 506 and forwarded to `DiffEditor1.ExecCommand`. 1731 saves the diff, 1732 closes, and 777 calls `QuickFindReplace1.FindNext`. The block 751, 752, 753, 754, 755 and 759 goes to the find box when `QuickFindReplace1.ContainsFocus` and otherwise to the editor. The update handler repeats the 751–759 block and the 505/506/1529 group. The setup code repeats the same numbers again in `CmdBar1.AddAction`, in `ResModule.LoadResMenuString`, in `cmdBar.AddEx` and in the Ctrl+F, F3 and Ctrl+G shortcuts. A single command's ID can therefore be written in many places in this one file, and one typo would silently break a button or a shortcut.

The other editor forms (the text editor, the script editor and the read-only viewer) carry the same literals for the same purposes, and they are being moved to named constants at the same time. I want this form to use the same names. IDE-level editing and navigation commands come from `IdeCmd`: `Find`, `GoToLine`, `Undo`, `Redo`, `Cut`, `Copy`, `Paste` and `Delete`. The application's own commands come from `CmdIds`: `OK`, `Cancel` and `FindNext`. Case labels need compile-time constants, so these must be `const` values. They must also be usable wherever `AddAction`, `AddEx`, `AddShortcut` and `LoadResMenuString` take an int. I need to confirm the types fit those signatures without casts.

I am deliberately not naming everything. The Undo/Redo pair 505/506 and the source/target combos 4401/4402 keep their numbers here. I am not sure they already have constants, and I would rather not invent names inside this form. A local constants block in this file was one option. I prefer shared constants, because they let every editor form agree on one definition instead of each keeping its own copy.

The main risk is value drift. The six-case block is labelled in its comment as "Cut, Copy, Paste, Delete and Select All". The names I am substituting are Undo, Redo, Cut, Copy, Paste and Delete. I need to check that those six constants really equal 751, 752, 753, 754, 755 and 759, in whatever order. Otherwise the find box would stop getting one of the commands. If the values do match, the comment is now misleading and should be corrected to match what the names say. The same check applies to `GoToLine` = 1529, `Find` = 1532, `FindNext` = 777, `OK` = 1731 and `Cancel` = 1732. Two constants with the same value would also make a switch fail to compile, and that is a useful guard.

Nothing about focus handling changes. The `ContainsFocus` branches, the `DefaultItem` and `BeginGroup` options, and the combo `ListIndex` arithmetic stay as they are. The change only touches the identifiers used in the case labels and calls.

For tests, the thing to pin down is that routing is identical. Each named constant should equal its old literal. Ctrl+F, F3 and Ctrl+G should still fire find, find next and go to line. With focus in the quick find box, the six edit commands should still reach `QuickFindReplace1` rather than `DiffEditor1`. OK should still save and Cancel should still close. The update handler should still enable those commands in the same situations as before.